The renumber command has fallen out of step with the renumber configuration and selection types it reads. The rule, options and selection-event members were renamed, but the command still refers to them by their old names, so it probably no longer builds. Bring the command in line with the current member names. Renumbering must behave exactly as before: rule matching, skipping support items, the reuse of values for identical parts, prefix and suffix handling with the separator, writing to every target parameter, the optional per-view element action, and switching the selection mode once every element is visited.

The renumber command loads two configuration objects from the document: the options data and the rules data. It then works through the elements. For each element it finds the first matching rule and logs it by its name, falling back to a default string when no rule matches. It skips support items unless the rule allows them. It builds a value, wraps it in optional prefix and suffix parameter values joined by the separator, and writes that value to each target parameter. When the rule has the hide flag set, it calls the registered view action. Before the loop, the same flag across all rules decides whether `RevitExtensions.CanHide` has to be checked for the view. `GetRuleValue` and `HasExistingValues` also read rule members, and the pick-selection handler sets a mode on the event args after every element has been visited.

None of that logic is wrong. The problem is the names. The configuration and rule data classes now expose `ProcessingRules`, `TagItems`, `Description`, `ProcessNestedElements`, `Prefix`, `Suffix`, `WriteToParameters` and `SameForIdenticalParts` in place of the old members. The selection event args take the chosen mode through `Result` instead of `Mode`. The forms that edit these objects have already moved to new names: the options form uses `CollectionMode` and `OrderMode` and new enum values, and the rules form uses a validation helper with a new name. This command is the consumer that was left behind.

I'm renaming every reference in this file one-for-one rather than adding forwarding properties with the old names to the data classes. Aliases would keep two names alive for each setting, and the forms have already committed to the new ones. A mechanical rename also keeps the behaviour identical, and behaviour is the part that matters here. There is one thing I want to check first. The rules form now assigns and reads `RenumberRules` on the configuration, but this command iterates `ProcessingRules`. I need to confirm in the data class whether these are the same collection. If they are not, the rules a user edits would never reach the command.

The edge cases to keep intact are all easy to flip by accident during a rename. The separator is added whenever a prefix or suffix parameter is named, even when that parameter reads empty, so the emptiness check has to stay on `rule.Prefix` and `rule.Suffix` themselves. The null-rule fallback in the log message must still use the default string when no rule matches. `TagItems` now controls two separate things: the early `CanHide` check and the per-element `ViewElementAction`. Both need the same member, or a view that can't hide elements would only fail partway through. `GetRuleValue` must keep returning `ApplyPendingChange` directly when identical-part reuse is off.

Beyond this file, anything else that reads these members, such as serialisers, other commands or stored configuration, still needs a look. Renamed properties may not map to previously saved data, and I should check whether existing documents still load their rules. The meaning of the `Mode001` value written to `args.Result` is unclear from its name, but the value itself comes from the same constant as before, so only the property it is written to changes.

A test should build a rules configuration with one rule that has a prefix, a suffix, a separator of "-" and two write-to parameters. It should check that both parameters receive "A-12-B"-shaped output. It should also check that a support element is skipped when nested processing is off, that unmatched elements are skipped and detected by `HasNoMatchingRule`, and that the view action runs only when `TagItems` is set.